In the main view model, the parameter of `LoadContainerObjects` is named `m_ParameterObject`. That uses the member-field prefix convention for a plain method argument, which misleads readers into thinking it is a field. Rename it to follow normal parameter naming. Behaviour must not change.

Today `LoadContainerObjects` takes a `MainViewModel` argument called `m_ParameterObject`. It copies `ContainerAnalysis`, `ContainerHWnD` and `SS` from that object onto `this`, then resets `ModelSummarySet` to false. The `m_` prefix normally marks instance fields. Inside a view model that has many real fields, it suggests the method reads its own state rather than the incoming object. That is the whole problem. The logic is fine; only the name is wrong.

I'll rename it to `parameterObject`, the usual camelCase form for parameters, and update the three uses in the body. I considered `source` or `other` as names. I'm keeping "parameterObject" because it still echoes how callers probably describe it. Callers pass the argument positionally, so the rename is probably invisible to them. A named-argument call using the old name would break, though, so I'll search the project for `m_ParameterObject:` to be sure. A test is optional here. If I write one, it should confirm that the three properties are copied and that `ModelSummarySet` ends up false.